In GoToSourceCode the arguments passed to dte.Commands.Raise are misnamed. The one holding the cref is called a GUID argument, and the output slot is called an input. This makes the call easy to misread. The names should match their real roles, with no change in behaviour.

GoToSourceCode looks up the "AlneRio.NET.GoToTest" command and raises it, passing the cref by ref in a variable named guidArg and a null in one named inArg. Commands.Raise already takes the GUID and ID from command.Guid and command.ID. The two ref parameters after them are the custom input and custom output. So guidArg actually carries the cref, and inArg is the output slot. The comment even says the cref is the first argument and no output is expected, which contradicts the names. I'll rename them to customIn and customOut after the parameters they fill, and drop the pointless (object) cast on a string. Reordering or restructuring the call isn't needed.

While here, _BringDTEInstanceToFront casts dte.MainWindow.HWnd to IntPtr. I'm removing that cast on the assumption that HWnd already yields an IntPtr in the interop assembly this project references. I still need to confirm this, because if HWnd is an int the cast is required and the build will fail. Nothing should change at runtime. The check is that the build succeeds and invoking the command still navigates and brings the window forward.